The dashboard's display-mode dropdowns (event mode and photo mode) don't reliably show the video canvas's current setting. Depending on when the form's handle is created, they can show the first value in the list, or even push that value back onto the canvas, so the user's configured mode is lost. The camera presets dropdown is similarly fragile when it is refilled on a tile change. The dropdowns should always open showing the canvas's actual modes, and switching tiles should list the presets with none selected and no preset move triggered.

Right now the two mode combos in BuildDashboard are filled by setting DataSource to Enum.GetValues of the matching VideoCanvas enum. The presets combo gets a List of KeyValuePair<string, string> as its DataSource whenever the tile changes. WinForms data binding on a ComboBox depends on a BindingContext. Until the control is parented and has one, the item list and selection are not settled, and setting SelectedItem early does not stick. That is why there is a HandleCreated handler that sets eventMode and photoMode to the canvas values under the updatingDashboard flag. It is a workaround that depends on timing. When the binding finally takes effect, the combo selects index 0 and raises SelectedIndexChanged. If that happens outside the updatingDashboard guard, the delegate writes the first enum value into myVideoCanvas.DisplayEventMode or DisplayPhotoMode, overwriting what the canvas had.

I'll stop using data binding for these combos and fill Items directly. Items.Add works whether or not the handle or BindingContext exists, and setting SelectedItem on a populated Items collection takes effect immediately. I'm adding a small helper that takes the current enum value, builds a DropDownList combo of width 90, adds every value from Enum.GetValues(value.GetType()), and selects the passed value. Selection uses Equals, and boxed enum values of the same type compare equal, so the canvas's current mode gets selected. The helper sets the selection before the combo goes through AddControl, which probably wires up the change handler. So the initial selection can't fire the delegate, and the HandleCreated block can go away completely.

I considered keeping DataSource and moving the selection into a later event such as Load or BindingContextChanged. It would still depend on event ordering and still needs the guard flag, so filling Items directly is simpler and predictable.

For presets, I'll clear with Items.Clear instead of assigning a null DataSource, and add each KeyValuePair from GetCameraPresets in a loop. Unlike setting a DataSource, adding items doesn't auto-select the first one, so the explicit SelectedIndex = -1 and the repeated DisplayMember assignment are no longer needed. DisplayMember = "Value" stays in the initializer because ComboBox resolves DisplayMember on plain items by property name, so the combo still shows the preset names. ValueMember = "Key" is only meaningful with a data source, so I'll drop it. The selection handler already casts SelectedItem to KeyValuePair<string, string> and reads Key, which works the same on Items-filled entries. Clearing still happens under updatingDashboard, and Enabled still follows Items.Count > 0, so a camera without presets, or no camera, leaves the combo empty and disabled.

Edge cases. If the canvas ever held a value outside the enum, SelectedItem wouldn't match and the combo would show nothing. That is acceptable and no worse than before. The cast to the enum type in the mode delegates stays valid because the items are the boxed enum values themselves. I should check whether anything else reads presetsCombo.DataSource or SelectedValue, since SelectedValue won't give the key without binding.

Tests should check these things. Right after construction, each mode combo shows the canvas's current mode, and the canvas value is unchanged even when it isn't the first enum member. Choosing a different entry updates the canvas. Switching to a tile whose camera has presets fills the list with no selection and makes no GotoPreset call. Switching to a camera without presets leaves the combo empty and disabled.